NPC4's level 1 parameters load wrong. Today NPC4 at level 1 takes NPC3's level 1 data, so its stats don't match its design while NPC4's levels 2 through 4 are correct. Level 1 of NPC4 should load its own parameter data so each NPC behaves as configured.

In LoadNpcParameter, each NPC level field gets its value from StoreMethod, which is passed a string key that matches the field name, for example "NPC3_Level_3_Paremeter". The NPC4 level 1 line breaks this pattern. It assigns NPC4_Level_1_Paremeter from StoreMethod("NPC3_Level_1_Paremeter"), so NPC4 at level 1 silently holds a copy of NPC3's level 1 values. This is probably a copy-paste slip. NPC4's other three levels already pass keys with the NPC4 prefix.

The fix is to change the key so it matches the field, in line with the other lines. The misspelling "Paremeter" is used consistently in the keys, and the data source probably depends on it. I leave it alone, but I still need to check that a "NPC4_Level_1_Paremeter" entry exists in whatever StoreMethod reads. A test should check that NPC4 level 1 is loaded under its own key and not under NPC3's.